Levels saved or replaced from the level editor carry no solution path. In the game, the hint for such a level draws nothing and its level-select tile shows no path, unlike the shipped levels. Saving should store the path the game itself finds once the level is solved, so hints and thumbnails work for editor-made levels. Separately, a scripted editor run should write the level config at the end of its input, as a game run writes its save, without needing a special input command. Scripts that still use that command need updating.

Today both the save and replace handlers in LevelEditorManager build a `Level` from the editor blocks, the two material colours and `bgParams`, and set only its name. The `paths` field stays empty. The game's hint renderer and the level-select thumbnail read their points from that field, so an editor-made level shows no hint and an empty tile. The shipped levels work, probably because their paths were filled in some other way.

I want to fill `paths` at both construction sites with the same helper. The code already suggests a quick option: the validation routine near the end of the class runs `Pathfinder.IsPathValid(false)` on the live scene, and I could take `Pathfinder.Instance.Paths` from there. But the live editor scene can hold blocks in a moved or rotated pose, and the path the game draws is the one found once the level is solved. So the helper should rebuild the pathfinder from the serialized blocks alone. It clears the cells and `CurrentLevelCheckpoints`, marks each cell at `block.pivot + cell`, adds each checkpoint at the block's pivot, and sorts the checkpoints by id, because the game sorts them that way and order affects the route. Then it requests a pathfinder update, runs `IsPathValid(false)`, and maps each path's cell positions into `Level.Path.points`. Rebuilding the pathfinder's state is a side effect. I still need to check whether the editor view needs refreshing after a save.

The scripted runner also has to change. In editor mode it currently writes nothing at the end, and the test relied on a `generate` input line. I'll make the end of input in editor mode call `EditorScene.Generate()` and print where the config went, the counterpart of `Core.Data.SaveAll()` for the game. The `generate` command and its help line go away. Inside the test harness, the editor session then calls `EditorScene.Generate()` itself, standing in for the end of input.

The save/replace test should now check the real outcome in the game. I'll place the new level after the seventh level instead of the first, so it sits at index 7. Then I set `TutorialsPassed` high and load level 7; that index probably lies beyond the tutorials, where hints and the normal flow apply. Each assertion has a reason. Pressing the hint button with one hint powerup must produce a non-empty hint mesh. Before solving, the pathfinder's live paths must differ from the saved ones. This confirms the comparison means something and that the level doesn't start solved. After `Play.Solve()`, the two must be equal point for point. After returning to the menu, the `PathRenderer` mesh must have vertices, which covers the tile. The earlier assertions on the saved name move from index 1 to 7.

While I'm in the tests, I'll pin down the translation handles. In the checkpoint test, three more BackButton presses on the same direction should cycle the handles from both to A, to B, and then to none. The test reads `HandleVisibility` across the block's `EditableAxis` children after each press. This tests existing behaviour and isn't a fix.